Tests can only start the app logged in against the fixture's usual server. We need tests that begin already logged in but talking to an address the test picks, so we can check how screens behave when the server is elsewhere or unreachable.

The fixture's Launch takes the saved activities JSON and returns a Handset. LogIn probably uses it with the regular shop setup. Nothing lets a test choose the server address and still land on OperationsPage with a user signed in. I'll add a helper that takes the address and launches with one activity named قديم, Url shop, at that _IP. It is saved under ID 9 because that ID has no Domain record, so the start keeps the given address instead of swapping in a stored one. It also writes أحمد's login (Level 0, Person_No 1) into Storage under the activity's name. That skips the login form, so the address is the only thing that differs.

The helper then waits for (MainPage), taps row 1 and waits for (OperationsPage), so callers start from the same spot as with the normal login. It should dispose like the other helpers. Tests using it need to show that a screen reports a failure cleanly instead of crashing.